Several places in the cutscene manager assign a portrait sprite with a statement that ends in a doubled semicolon, leaving a stray empty statement after each Resources.Load call. This covers the happy portraits for ross, bob, xenoros and scylla, on both sprite slots. The code compiles and behaves correctly, but the extra semicolons are noise. They can trigger analyzer or IDE warnings about empty statements and make readers wonder whether something was deleted. The stray empty statements should be gone with no change to what any cutscene shows or how it runs.

The cutscene methods in CoreGameCutscenesManager set up the CutscenesPanel by reaching into CutsceneSprites and assigning a sprite, a localScale and a localPosition one after another. In a number of those blocks the sprite assignment, which loads from paths like "cutscenes/rossHappy", "cutscenes/bobHappy", "cutscenes/xenorosHappy" and "cutscenes/scyllaHappy", ends with a semicolon followed by a space and a second semicolon. C# reads the second one as an empty statement, so nothing happens at runtime. It is purely a cosmetic defect that was probably copied from one block into the others.

The same block pattern is repeated across several cutscenes, and the doubled semicolon turns up at every copy. That includes both index 0 and index 1 of CutsceneSprites. One copy near the end is indented with fewer spaces than the rest, which is another sign of hand duplication. I want to remove only the trailing empty statement on each affected line and leave the expression and its target exactly as they are.

The code also suggests a bigger cleanup. The repeated SolvaraMonoSingletonPanel<CutscenesPanel>.Instance lookups and the load, scale and position triples could be pulled into a local variable or a helper that takes the sprite index, path and position. That would remove a lot of duplication, but it changes many more lines and makes the review much harder to read. It also carries a risk of quietly altering the order of SetActive calls relative to the sprite assignment. I am keeping this change strictly to the semicolons so it is trivially reviewable and behavior-neutral. The refactor can follow separately. I am also not fixing the odd indentation on the one continuation line beyond removing its semicolon, to keep the change minimal.

I need to be careful to catch every occurrence in the file. The copies sit in several different methods and on both sprite slots, and two of them sit after a SetActive(false) on slot 1. A text search for the sequence of semicolon, space and semicolon across the whole file is the reliable check. The change should only touch lines where that pattern closes a Resources.Load<Sprite> call. Other partial files of CoreGameCutscenesManager may carry the same pattern, and they still need a look, but this change is scoped to this file.

Nothing else has to change. The resource paths, the scale of Vector3(1f, 1f, 1f), the positions and the AnimateIn calls all stay as they are. No signatures move, so no callers are affected. Since the removed tokens are empty statements, the compiled output should be equivalent, and the only observable difference is in warnings from analyzers that flag empty statements.

There is no meaningful runtime behavior to test. The check that matters is that the project still compiles and that playing through these cutscenes shows the same portraits in the same slots as before. If the project runs code-style analysis, confirming that the empty-statement warnings for this file are gone would pin down the intent. Anything stricter, such as a test asserting sprite names after each cutscene step, would be useful for the later refactor rather than for this change.